In an online battle, one chat message shows up more than once on the other player's screen. The ChatSend RPC runs on every client, and each of those clients spawns a networked chat line that gets replicated to everyone. Each message should appear exactly once per client.

Today ChatSend is a PunRPC that runs on every client that receives it. Each client calls PhotonNetwork.Instantiate("ChatText", …), so each one creates a networked object. Photon then replicates that object to the other clients. That is why a single message produces several ChatText copies on a peer. The test scene builds the ChatText prefab with a PhotonView, which probably only exists to make network instantiation work.

The RPC already delivers the message to every client, so the chat line only needs to be local. I'll switch to a plain Instantiate of Resources.Load("ChatText") and keep the SetParent to Chat and the text formatting as they are. I'm not keeping the network instantiate and limiting it to one sender, because the RPC fan-out already does that job. Since the prefab no longer needs a PhotonView, the test builder should register ChatText with only a Text component. The online battle test should assert that, after "hi" is sent, exactly one Text named ChatText(Clone) exists on the receiving client, not just that the text appears somewhere.